The Distance4CrossCenter2Line tool has no test showing that its second line still grasps correctly when smart grasp is turned on for that line. Coverage is wanted so that an unusable manual contrast threshold is overridden by smart grasp, and the distance stays near 80.

The existing test runs Distance4CrossCenter2Line on Square with Point(60, 80), Point(60, 120) and Right, and expects Distance between 79 and 81. It uses only default input properties, so it never covers the second line's smart grasp. I want to check that, when SmartGraspLine_2 is true, the tool picks its own threshold instead of trusting ContrastThreshold_2. The test therefore also sets ContrastThreshold_2 to 255. At that value a manual threshold would probably find no edge, so a correct result can only come from smart grasp.

The Run helper takes only names and arguments, and I need to set input properties first. So I create the tool with Create, set the two properties through InputProperties, execute it through GraspToolTests.Run, and read Distance with Output. The test should assert the same 79–81 range as the default case. If it fails, the threshold is not being overridden. No production code changes here.